The validators for the DDPO and DDD returns label each finding with a severity, but the current labels "Error" and "Warning" do not say clearly what matters to the filer: whether a finding blocks the submission or is only advice. We want every validation rule to report its severity as either critical or non-critical. Blocking findings become critical, advisory ones become non-critical, and code that filters findings refers to them by those names. Which rules block and which only advise must stay exactly as they are now.

Today the Attachment 6a rules in the DDPO V008 validator pass one of two severities to AddPropertyError and AddObjectError. ErrorType.Warning goes to the advisory findings. These are the notice that the same investment may be claimed only once, in Priloga 6a or Priloga 7a, which is raised on both attachments when EnclosedAtt07a is set, and the hint that the oldest relief should be used first. ErrorType.Error goes to everything else. That covers the must-be-null checks under standardized expenses and for the prior rows N7 to N1, the equality of E90Sum with E853, the period of row N matching the return, the pre-2008 period ban, the missing 'od' or 'do' dates, column 9 not exceeding column 8, the 30000 EUR cap and the non-negative checks.

The need is naming, not behaviour. "Warning" and "Error" suggest a programming fault and a soft notice, while what the consumer actually decides on is whether the filing can go through. Renaming the severities to Critical and NonCritical makes that meaning explicit wherever results are read.

I map the values one-to-one: every Error becomes Critical and every Warning becomes NonCritical. No condition, message text or target property changes, so each rule keeps its current weight. I considered keeping the old members as obsolete aliases for the new ones, which would avoid touching every call site. I decided against it because it leaves two spellings of the same severity and future rules would keep using the old ones. I also considered reclassifying some checks while I'm in here. I'm not doing that, because it would mix a policy decision into a rename and make review harder.

Because the enum is probably renamed at its definition, every validator that uses it has to follow, or the build breaks. That includes the DDD V008 Att10 validator, the DDPO V008 Att09 validator, the DDPO V009 Att05 validator and the rest. I'll search the whole project for ErrorType.Error and ErrorType.Warning rather than trusting a list. A comment in the DDD validator says a sum check "only raises a warning, not an error", so it may be worth rewording to the new vocabulary.

The edge cases are outside the rule bodies. If severities are ever serialized by name, in XML, JSON, logs or a UI mapping, the stored strings change, and that still needs a look. If anything relies on the underlying integer values, I should keep the member order so the numbers stay the same. Any switch or comparison on the severity in reporting or submission-gating code also needs updating, along with any resource keys derived from the member name.

Tests should pin down that the classification is unchanged. Enclosing Att07a should still yield the duplicate-relief finding on both attachments as NonCritical. Using a newer relief while an older row still has E100 should produce the NonCritical hint on E90. Representative blocking cases should all come out Critical: a non-null E20 in N4, E90Sum differing from E853, a negative E30, and E90 above E80. The test should also check that the number of findings per sample return is the same before and after, so nothing is silently dropped or duplicated.